Generated Excel functions have two problems. Operations whose names differ only in spaces or punctuation, such as "Get Rate" and "Get_Rate", can end up with the same function name, because the clash check never sees the name Excel actually receives. Separately, a date argument given as text that cannot be parsed is silently treated as DateTime.MinValue, so the call returns a misleading result. Names should always be distinct, and bad date text should give #VALUE!.

In the registration loop, `operationName` starts as the raw `operation.Name` and is checked against `nameTokes` in lower case. On a clash, the service name is appended, and then the server name. Only later, inside the code-generation method, is the name passed through `ReplaceSpacesWithUnderline`. The existing comment there admits the result: two names that are distinct before sanitising can collapse to one afterwards. The fix is to sanitise before the comparison. I apply `ReplaceSpacesWithUnderline` to the initial name and again to the name with the service suffix, since a service name may itself contain spaces. I still need to check that the server-name fallback and the token I add to `nameTokes` use the same sanitised form. Calling the function again in the generator does no harm, because sanitising an already-sanitised name should change nothing, so I only drop the outdated comment there.

For dates, the generated code calls `DateTime.TryParse` when the argument is a string and ignores its result. A failure leaves `dt{name}{cnt}` at `DateTime.MinValue`, and the service is called with a nonsense date. Switching to `DateTime.Parse` makes it throw instead, and the generated catch turns that into #VALUE!. This is simpler than generating an explicit check on the result. Empty strings will now fail too, which I think is right.

Tests should cover three cases: two operations named "Get Rate" and "Get_Rate" get different function names; a service name containing spaces produces an underscored suffix; and an unparseable date string yields #VALUE!, while a valid one still works.